Two crash and leftover-state problems in the web view manager need fixing. GetUserDataJson throws when the user state object itself is null, and it should return an empty string instead. When the platform closes the web view on its own, the game view stays hidden and cleanup is skipped. It should be restored just as on a normal close.

GetUserDataJson checks G.Instance.User.St.Id for null but dereferences St without checking it, so a null user state throws a NullReferenceException. Its doc comment even records that behaviour. I want a null St treated the same as a null Id, returning string.Empty. A short-circuit check on St before reading Id does that. The comment needs updating to match. A test should call it with St null and with Id null and expect an empty string both times.

OnWebViewShouldClose only sets _webView to null when the platform asks to close the view. That skips closeWebView, so the handlers stay attached and the game view stays hidden. Calling closeWebView instead reuses the existing teardown and restores the view. I still need to check that closeWebView clears _webView itself and copes with the platform destroying the view after I return true. A test should pin down that handlers are removed and the game view is shown again.